The flag `b1` in the measurement-point duplicate check says nothing about what it holds, so the skip logic is hard to follow. Give it a name that states its meaning. Drawing behaviour should stay exactly as it is, and the code should read more clearly.

Right now the loop over `_points` starts with `b1` set to true. It clears `b1` when a survey point has the same number (`measPointNameOKS` equal to `pntNum`) and exactly equal `measX`/`measY` coordinates. Only if `b1` is still true does the code call `SetUseAndColor` and create the `DocMapObject`. So `b1` really means "this measurement point is not already present", and I want to rename it `isNewPoint`. The related address-layout code gets the same kind of cleanup, where `b1`/`b2`/`b3` become names saying which part fits its blank.

This is a rename only. I am not touching the exact double comparison the comment describes, and I am not adding an early break from the loop, even though the code suggests one. Either would change semantics or go beyond the goal. Nothing else refers to the local. A test would only need to confirm that duplicate points are still skipped and new ones are still drawn.